The business layer's discount type enum now calls its percentage and value members PercentageDiscount and ValueDiscount, not Percentage and Value. The application-layer order data code that turns business-layer manual and applied discounts into its own objects still uses the old names, so it no longer compiles. It should use the new names and keep mapping every discount kind exactly as before.

The converter for applicable manual discounts switches on discount.Type twice. One switch covers the restricted-value variants, which wrap discounts whose value must come from a predefined set. The other covers the plain ones. Each switch has cases for Percentage, SpecialPrice and Value, and each case casts the incoming object to the matching business-layer class before wrapping it. Only the two enum member names have changed in BlDocuments.DiscountType. SpecialPrice keeps its name. So the fix is to swap Percentage for PercentageDiscount and Value for ValueDiscount in both switches. I could add aliases to the enum instead, but duplicate members would blur what the type means. The bodies of the cases stay exactly the same.

The applied-discount converter has the same switch and needs the same rename. Any other users of these names, such as serialization or UI code, probably need the same treatment, and I still need to search for them. The casts only succeed if the runtime class matches the Type value; otherwise they throw InvalidCastException, so the mapping of each case has to stay intact. A test should build one discount of each kind, both restricted and unrestricted, and check that each produces the matching application-layer class.